The cloud management code decides how to build each cloud and cloud layer by comparing the descriptor's Type against bare numbers such as 5 and 4. A reader cannot tell which cloud kinds those numbers stand for without looking them up, and a renumbering of the cloud kinds would silently break the branching. The checks that route cirrus and stratus clouds away from the cumulus particle path should say which cloud kind they mean, using the existing CloudType names. Behaviour must stay exactly the same.

In CloudManager, the code that creates a single cloud, the code that creates a cloud from a texture atlas, and the code that creates a layer all branch on CloudDescriptor.Type or descriptor.Type against literal 5 and 4. When the type is neither 5 nor 4, the cloud gets a fresh CloudParticleSystemGenerator, the cumulus path. When it is 5, the cirrus generator handles it. The layer path only excludes 5. The CloudType enum already exists, and CloudLayer passes Type to Enum.GetName(typeof(CloudType), ...), but that only looks up a name and does not show the enum matches these values. The other cloud code does the same thing with 5u and 4u and should be changed at the same time. Its comments say type 5 is cirrus and type 4 is stratus.

I will replace each literal with the matching enum member cast to uint, because Type is compared as an unsigned integer. The casts are (uint)CloudType.CIRRUS for 5 and (uint)CloudType.STRATUS for 4. I could change the descriptor's Type property to return CloudType, which would remove the casts. That would ripple into every descriptor implementation and into the SilverLining interop, though, so I am keeping the cast for this cleanup. The conditions keep the same operators and structure: the != / && pairing and the else-if on cirrus stay as they are. Whatever reaches neither branch today still reaches neither branch.

The one thing to verify is that CIRRUS really is 5 and STRATUS really is 4 in the enum. A test should pin that down by asserting those values. It should also check that a cirrus descriptor is routed to the cirrus generator and that a cumulus type gets a particle system generator, just as before.